The test classes each read MainProcess's private GameStep field through reflection. CabinetTests and FightTests each carry their own copy of a GameStep helper, and VersusTests inlines the same lookup. These should share one way of reading the fight's step, so that a rename or a fix lands in one place.

Today the cabinet and fight tests each have a private static GameStep() that finds the "MainProcess" object and reads its non-public instance field GameStep by reflection. The versus setup does the same lookup inline, holding a FieldInfo. All of them wait for step 3 with RunUntil. The fight test also loops while the step is below 9, and its Move() returns null unless the step is 3 or 6. Three copies of the same reflection string is fragile: if the field is renamed, the compiler catches none of them.

GameHost already has Find<T>, so it is the natural home for a public static GameStep() built on Find. I'd rather move the code than make MainProcess's field public, which would change game code just to serve tests. The doc comment should note 3 for a round in play and 9 at its end. After the move, each test calls GameHost.GameStep() and drops its own copy, the cabinet and fight tests drop their System.Reflection using, and GameHost gains that using. Behaviour does not change. The existing tests that wait for step 3 and step 9 already cover the shared helper.